When a user moves on to selecting lore points for a task, the page can receive stale course and task information. The most recently chosen course and the current task's info should always be what the next page sees, even if earlier entries were already stored.

Right now, when selectedCourse is non-null, the method adds it to data without clearing whatever CourseMenuInfo is already stored, so an older course entry can remain alongside it. Depending on how GetData picks an entry, the next page may read the old one. The task-info branch is worse. If a NewTaskInfo already exists, the code only reassigns the local variable taskinfos to taskInfo. That changes nothing in data, so the stale entry stays and the fresh taskInfo is never stored.

I'll make both paths replace rather than append. Before adding the selected course, I remove the existing CourseMenuInfo. For task info, I remove the existing NewTaskInfo when there is one and then add taskInfo unconditionally. I still need to check whether RemoveData accepts null when no CourseMenuInfo is present. A test should open the lore-point page twice with different courses and tasks and confirm the second visit sees only the newer values.